Under Mono the application's data grid behaves differently from .NET. Rows from a bound list never raise RowsAdded, so the key index and table handlers miss them. Adding a column can read past the new-row placeholder's cells. Entering the new row keeps adding list entries. Entering the placeholder can index past the end of the list. Navigation treats the grid as having no visible columns. The grid should behave as it does on .NET without changing behaviour there. The leftover UIDEBUG tracing in the grid and its caller should also go.

The grid subclass relies on the RowsAdded sequence that .NET produces. It also assumes that the list entry behind the new-row placeholder exists when CellEnter fires. Mono's DataGridView breaks both assumptions. It fills the rows of a bound list without calling OnRowsAdded. It adds the entry for the placeholder only after CellEnter, so indexing the binding list by e.RowIndex there can run off the end. Its Columns.GetColumnCount(Visible) returns 0, so the navigation code that sizes its loops by displayColCount gets nothing to work with. The UiDebugDump helper and its calls were probably put in to chase these problems. I will remove them here and in the caller that clears dynamic columns.

For the missing RowsAdded I will synthesise the event rather than change every consumer. When binding completes, and only when Type.GetType("Mono.Runtime") is non-null, I subscribe to the CurrencyManager's ListChanged and unhook any previous manager. I then report all current rows in one RowsAdded. If the handle exists I defer that report through BeginInvoke so the placeholder is in place first, and I skip it if DataSource has changed in the meantime. After that, ItemAdded reports one row and Reset reports all rows. The guard on e.NewIndex against Rows.Count relies on the grid's own list handler having added the row already; if it hasn't, I skip the event rather than report a row that isn't there. One thing still needs a look: Mono might raise RowsAdded itself on some path, and then these rows would be reported twice. Because the grid may add a row from inside the ListChanged that InsertItem raises, the sorted list has to update unsortedItems before calling base.InsertItem.

Placeholder cells: Mono gives existing rows a cell for a new column but rebuilds the placeholder only after ColumnAdded. A handler that sizes the column would then index past the placeholder's cells. In OnColumnAdded, before calling the base, I insert a clone of the CellTemplate into the shared new row, but only when its cell count is below Columns.Count. On .NET that count should already match, so nothing happens there.

New-row entries: Mono raises UserAddedRow on every current-cell move in the new row and again at the end of the first edit. I will not let the base handler run on Mono. Instead I call AddNew on the manager once and remember the entry as unedited. OnCellBeginEdit clears that marker. OnRowLeave removes the entry if it is still unedited, but only after checking that the same object still sits at that index. The removal is deferred with BeginInvoke so the current-cell move can finish. This matches .NET dropping an untouched new row. CellEnter falls back to a null _originalPrimaryKey when the row index is past the list's count.

For the visible column count I count the columns whose Visible is true. That gives the same answer on both runtimes, so it needs no Mono check.

Tests should pin down the following on Mono. Binding a list raises RowsAdded exactly once, covering every row. Each added item raises one RowsAdded. Entering the new row and moving across its cells creates exactly one entry. Leaving that row unedited removes the entry, while editing it keeps it. Adding a column while the placeholder exists does not throw. Keyboard navigation sees the real visible column count. On .NET the same tests should show unchanged behaviour.